Two scripted-replay tests tie the suite to exact frame numbers from one long run: the camera-shake check that the UPGRADE panel stays up for 5071 frames after Y, and the stasis-tower check that the loss comes at frame 356 + 5113. Both are to come out, leaving the other replay assertions as they are.

The shake test plays a scripted run that builds two guns and parks the cursor. It collects explosion frames through FramesWith for Sound\Explosion and requires more than 5 kills. Then, for every frame from 655 to 655 + 5071, it requires "UPGRADE" in run.At(frame) unless a kill falls in the window kill <= frame && kill > frame - 11. So it pins the cursor path, the panel layout, the shake length and the enemy timing all at once, frame by frame. The stasis assertion in the other test file is similar: it pins Music\LoseGame to exactly 356 + 5113 for one build script. I could rework both numbers to match new timings, but that only pins them again to the next tuning, so I am deleting both instead.

The particle assertion just above the shake test stays, and so do the level4, Desolation and Level1VOX checks around the stasis run. I still need to check whether FramesWith and GameRun.At are used by other tests. If they are not, they may become dead helpers. No new test replaces these, and the remaining suite should still build and pass.